The capture-button handler for equipment photos is hard to follow because its local names do not match what they hold. The variable called FullPath is the value stored in the image row's Comments field, Temp is the photo file name, and the Camera instance is named Image, which reads like a type name. A nearby comment also says the Comments field holds the full path. I want the names and that comment to describe the values truthfully, so the next person does not misread the data. Capture and retake behaviour must not change.

On a first capture the handler checks for an empty button Tag and calls OneStepPicture on a Camera instance. It passes two ref strings and the button text. The first ref string is the photo file name. Its extension-less form becomes the Equipment_Image row ID and the button Tag. The second ref string goes into the row's Comments column. On a retake the handler finds the row by the Tag and rebuilds the file path as ImageDirectory plus "\\", the ID, and ".jpg". It loads Comments into the second variable and calls TagPicture. If that returns true, it writes the value back to Comments. DA_Image.Update runs either way.

The trouble is naming only. The second variable is called FullPath, yet it never holds a path here. It is read from and written to Comments. The retake comment states the same wrong belief. Temp says nothing about holding the photo name, and a Camera called Image reads like a type name. Someone who believes the path comment could try to open a file from Comments or put a path into it. I should still check the Camera signatures to confirm that the third argument really is the picture's comment.

I am choosing a plain rename and leaving the structure alone. I could pull the repeated sender casts or the path building into helpers, but that would mix a behaviour-neutral cleanup with real code movement and make review harder. So Temp becomes photoName, FullPath becomes Comments, Image becomes Cpic, and the retake comment now says the field holds the picture's comment. Every call, argument order, condition and the two Update calls stay exactly as they are. The names are local to this method, so no other file needs to change.

A test should show that nothing observable moves. After a first capture, the new row's ID and the button Tag should both equal the photo file name without its extension. The returned comment should be stored in Comments, and the button should turn Lime. On a retake, TagPicture should get the ImageDirectory\ID.jpg path. Comments should change only when TagPicture succeeds, and the update should run in both outcomes.